Two spots in the editor settings code are written in a roundabout way. One enable check negates equality comparisons instead of using inequality, and one method returns a boolean through an if/else on `count > 1`. Simplify both so the logic reads directly, without changing what either one does.

The enable logic sets `Enabled` on `textEditorName`, `textExeFile`, `btnBrowse` and `btnRemove` from `!(Text == ShellEditText) && !(Text == ShellOpenText)`. For strings, negated `==` is exactly `!=`, so I can write the two comparisons as inequalities. The result stays the same: the controls stay locked when the name matches either shell resource string, and a null `Text` is handled identically by both forms. Later in the file, a method counts matches and then uses an if/else to return true or false depending on `count > 1`. That collapses to `return count > 1;`.

I'm not pulling either expression into a helper. Each appears only once, and the aim is readability, not new structure. Nothing else has to change. If tests exist, they should pin that the two shell entries disable the controls while any other name enables them, and that the counting method returns true only for two or more matches, with zero and one returning false.